In UI_Introduction's setup, the local variables `tmp` and `intr` have vague names. They make the duplicate-instance check and the per-flag state registration harder to read. Rename them so each says what it holds, with no change in behaviour.

Early in its setup, UI_Introduction looks up every UI_Introduction in the scene. If there is more than one, it destroys its own game object and returns. That keeps only one instance across scene loads. The array holding the lookup result is called `tmp`, which hides that it is the list of live instances. Further on, for each child object whose name parses as an IntroductionState.Flags value, it gets an IntroductionState from IntroductionState.getState and adds it to m_allIntroductionStates under that flag. That local is called `intr`, which is unclear. I'll rename them to `instances` and `state`.

Both are plain locals that are only used inside these blocks, so nothing outside the method needs to change. I'll keep the `Length>1` comparison, the early return and the dictionary insert exactly as they are. This is purely a readability change. There's no behaviour to test. It only needs to compile, and the intro flow should still come up unchanged.